The channel tests in the monochrome test suite leave several behaviours unchecked. Nothing verifies that the op commands and the topic box on a +t channel stay disabled until we receive +o, that Enter in the topic box sends the topic and Esc reverts it, or that a mode string with several parameters updates each member and the title. Mistakes such as /KICK or /OP without a nick, a /KICK refused by the server, and /JOIN with several channels and keys or with a missing key or invite are also untested. Tests that run against a live server are wanted for all of these, so that regressions show up.

The existing tests in this class drive the real program against a server. They use helpers such as WithProgram, Join, Member, Chan, App.Type, App.WaitForLine, WaitNames and WaitHas, and they read private controls through F<T>. The rules I want to pin down live in other code: the comments name ChannelStatus.HaveOp and CanSetTopic, and Modes.Parse. Those rules carry a lot of behaviour and nothing checks them end to end. I am adding tests only. I am not changing production code, so every expectation has to match what the program already does. I still need to confirm that against the implementation while I write each one.

For operator status, I join as a non-op while another RawClient holds ops. I wait for the title to read "chan (+nt)", so I know the modes have arrived. Then I assert that topicBox is ReadOnly and that voiceToolStripMenuItem is disabled. The op client grants +o and I wait for both to flip. After that I type into the box and press Enter. The op client should see "TOPIC chan" carrying the text, and the window should show the "changes topic to:" line. Esc after further typing has to restore the last topic. A -o afterwards must disable both controls again, because the revoke path is as likely to break as the grant.

For mode parsing, the dangerous case is one string mixing letters that take parameters with letters that don't. "+olvk b 25 c sesame" has to give @b, set the limit to 25, give +c, and set the key. So both the member list and the title "(+ntlk 25 sesame)" are checked. The second string, "-o+v-l b b", covers removing a limit, which takes no parameter. If the parser consumed one for -l, it would find none left, since -o and +v take both. I assert the result through the nick prefixes and the title "(+ntk sesame)".

Next come the mistakes and refusals. A bare /kick should produce "Invalid command". A bare /op should print its usage line, "Usage: /OP [#channel] user [user ..]". A /kick from a non-op goes to the server, which answers with its not-a-channel-operator error, so I wait for "channel op" in the window. I also confirm the target still shows as @op, so the client didn't remove it locally first.

For joins, I prepare one channel with +k and another with +i before the program starts, waiting on the op client's MODE echoes so nothing races. Joining each without a key or invite should surface the server's "Cannot join channel" line, matched with "key" and "invite" respectively, in the server window. Then I join the keyed channel and a fresh channel in one command, "/join keyed,open sesame". Both windows should appear. We are a plain member in the keyed one and the creator, so @, in the open one. This shows the key was paired with the right channel.

Every wait uses App.WaitUntil or the Wait helpers rather than sleeps. Each test uses fresh names from Chan(), so runs don't interfere with each other. RawClients are disposed through using blocks. Press is probably the existing key-press helper and TopicBox the existing reader of the topic text; I need to check that both exist with those signatures.